The mainscript and special game scripts declare Start, Update and Main with override, but their MonoBehaviour base has nothing virtual to override. The project therefore fails to build, and the scenes cannot be run or tested. They should compile and behave as before.

Both mainscript and special derive directly from UnityEngine.MonoBehaviour, and each marks Start, Update and Main as public override. C# needs a matching virtual member in the base class for override. MonoBehaviour does not declare these as virtual, so each one is probably a "no suitable method found to override" error, and that blocks the whole build. I am making them public virtual. Unity still finds Start and Update by name, and subclasses can still override them. This matches the virtual public style of the new Game_starter_script. Dropping the modifier entirely would also compile, but it would change what the methods allow in ways the code does not ask for.

The method bodies stay as they are. Other scripts may use override in the same way and need a look too.

A test should load a scene with mainscript through the player and run some frames. It should check that Start and Update actually fire. For example, holding "down" in Update should reset the balances, which probably shows up in the prefs output.